Cached public pages, archives, feeds and sitemaps are not reliably kept apart by language. A sitemap cached under one culture can keep being served after the default language changes, so visitors get stale URLs under the old language prefix. Each language needs its own cache entry for the same path, so a change of language, such as a new default, shows its own URLs straight away.

Today the four output-cache policies (ZenvavelPublicContent, ZenvavelPostArchive, ZenvavelFeed, ZenvavelSeo) only set an expiry. The controllers set CacheVaryByRules.VaryByValues["culture"] from within the action, for example in ContentController, PostArchiveController and PostFeedController, and SitemapController says its responses vary by UI culture in ConfigureOutputCache. The output-cache middleware builds the lookup key before the controller runs, so a vary set during the action comes too late for that key. Entries for different cultures then collide on the same path. That is how the sitemap keeps serving /en-US/ URLs after the default language moves to en-US.

The fix belongs in the policies, where the key is made. I'll add VaryByValue to each policy through one shared helper that reads CultureInfo.CurrentUICulture.Name. The content-culture middleware sets that from the path, and it probably runs before output caching, though I should confirm the order. I'll use the same "culture" key the controllers use, so their later writes just name the same culture. I'll leave those writes in place and update their comments, including SitemapController's summary. A test should cache a sitemap, switch the default language through LanguageService.SetDefaultAsync, and check that the next fetch lists /fa-IR/posts and not /en-US/posts. The first response sets the visitor cookie and is not cached, so the test needs a warm-up request first.